When an external MSI package's installer is missing from both the last-used source and the package cache, restoring the cache does nothing useful. The earlier bundle that installed the package should be used to repair it instead, so the package can still be recovered.

Today RestoreCache checks the last-used source with Tools.AnalyzeCacheFolder. If that folder has no MSI, it goes into a try block that copies files from elsewhere into the destination and records the folders and files it creates. If the cached path holds no MSI either, there is nothing to copy from. The package stays unrecoverable, and the caller only gets empty lists back.

I'll add a second check on info.CachedPath inside the first branch. When it also comes up empty, I hand info to RestoreCacheTaskManager.Instance.CreateTask so that the previous bundle (BundlePath) is launched for repair. Then I return the empty created-folder and created-file lists right away. A separate fallback at the caller would duplicate the analysis, so I keep it here.

The doc comment needs a line saying that in this case nothing is copied. The test should delete both the source and the cached MSI. It should then assert that no files are reported and that the log contains the "Create task for Launch previous bootstrapper … for repair." line for the bundle path.